Every object tracked by the spatial grid keeps its own grid column and row, and the grid reads those numbers back to find the cell the object was in before. That copy of the position can drift from which cell actually holds the object, and the ChangeCell hand-off pushes bookkeeping into each object. I want the cell an object belongs to to be the one source of truth for its grid location, with "not placed yet" still handled. Faction-visible objects should also be placed from their game object's world position.

Today both UpdatePosition overloads get the previous cell by reading GridX and GridY from the character or faction-visible object. A value of -1 means the object has not been placed. They then call ChangeCell(gr_x, gr_y, cell_old, cell_new), and the object stores the new indices itself. So each object holds two things that must agree, its indices and the cell whose lists contain it, and the grid trusts the indices. The try/catch in the character path, which logs "FindNearby Exception" for an out-of-range stored index, shows that the code allows for these numbers going wrong. The faction-visible path indexes cells[oldX, oldY] with only a -1 check and no try/catch.

I'd rather have each Cell know its own coordinates, set once when InitializeCells-style code builds the array as new Cell { X = x, Y = y }. The object then only needs a reference to its Cell. The old indices come from that reference, and "not placed" becomes a null Cell that maps to -1. This keeps the existing -1 checks working without touching the rest of the logic. Assigning character.Cell = cell_new replaces ChangeCell. The ordering comment still holds: the cell changes before the old and new lists are updated. I'll leave the try/catch in place. With indices taken from a real cell it should rarely fire, but removing it is a separate decision. For faction-visible objects I'll compute the grid position from GameObject.WorldPosition instead of Position, so placement follows the actual scene object.

I still need to look at what other code relies on this. IFactionVisible and CharacterComponent must expose a settable Cell and, for the interface, a GameObject. Any remaining readers of GridX/GridY, and any ChangeCell implementations, need checking. The cell comment says GridX and GridY should now be derived from Cell, so probably those properties should become thin getters over Cell. One risk is that if the cells array is ever rebuilt, an object still points at a Cell from the old array. Its X and Y are then used to index the new array. That matches the old index-based behaviour, but the faction-visible path, which has no try/catch, could throw if the grid shrinks.

A test should move a character and a faction-visible object across a cell boundary. After the move, the object's Cell should be the same instance as cells[gr_x, gr_y], and the object should be gone from the old cell's lists and present in the new one. An object with a null Cell should be treated as having no old cell. An update that stays within one cell should leave the object in its lists exactly once, and nearby towers should still be cleared on every character update.